The settings and navigation screens are full of redundant conversions that make the code harder to read. URLs built by plain string concatenation are wrapped in Convert.ToString, the int returned by list.FindIndex is passed through Convert.ToInt32, list items that are already strings get ToString() called on them, and category ids and links are converted to types they already have. I want these no-op conversions gone here and in the sibling screens, so the intent of each line is obvious. Behaviour must not change: the same request URLs, the same seek-bar positions and the same category view data.

Each call that posts to the service, such as InsertUserProfileUrl, ResetMobUser, DeleteUserFavorites, InsertUserNotificationUrl and DeleteUserNotificationCategoryUrl, builds its URL by concatenating a base from _SH101Settings with query parameters, then wraps the whole expression in Convert.ToString. The seek bar for text size is positioned with Convert.ToInt32(list.FindIndex(x => x.ToString() == DisplayTextSize)) in three places: the initial setup, the error branch where i == -1, and the success branch. The category tree code calls Trim().ToString() before parsing an id and wraps string values in System.Convert.ToString before assigning them to ContentDescription or adding them to _ListCategary.

None of these conversions does anything. A concatenation that starts with a string is already a string, so Convert.ToString(string) just hands back its argument. FindIndex already returns an int, so Convert.ToInt32(int) is the identity. The list is handed to seekBarTextSize.SetAdapter, and a sibling screen casts it to IList<string>, so its items are probably strings already and x.ToString() is a no-op. DisplayTextSize is compared to a string, so it is a string too. Trim() returns a string, and GetString("link") and the split array elements are strings. The clutter hides what each line does and suggests a type uncertainty that isn't there.

I'll remove the wrappers and compare the list items directly with x == DisplayTextSize, not rewrite the URL building with string.Format, interpolation or a query builder. A rewrite would invite small differences in the request strings, such as encoding or formatting of the bool and int values, and this change is meant to have no behavioural effect. Keeping the concatenation exactly as it is means the existing ToString() calls on DisplayTextSize, IsAutoRefresh, IsNotification, Active and MobUserNotificationId, and the EscapeDataString calls, stay where they are, and only the outer wrapper goes. The System.Convert.ToInt32 calls that parse category ids from strings are real conversions, and they stay.

I need to check the edge cases. FindIndex returns -1 when DisplayTextSize is not in the list. That value went straight through Convert.ToInt32 before and now goes straight into Progress, so whatever the seek bar did with -1 it still does. For the == comparison to match the old x.ToString() comparison, the list's element type has to be string. If it were object, == would compare references, so I need to confirm the declared type of list in each screen. One sibling casts list to IList<string> when calling SetAdapter, and that cast becomes pointless once the type is confirmed. For the ContentDescription and _ListCategary assignments, Convert.ToString(string) returns its argument unchanged, including null, so dropping it keeps null handling the same. I should still check that categoryEntry is declared as a string, because if it were some other type the Add call would no longer compile.

The same patterns appear in the other settings and navigation activities. The profile, reset and favorites URL builders and the seek-bar FindIndex lines there get the same treatment so the screens stay consistent. The location screen's txtUseMyLocation.Text.ToString() is the same kind of redundancy. I'll search the project for any remaining Convert.ToString( wrapping a concatenation and Convert.ToInt32(list.FindIndex so no copies are left behind.

A test should check that, for fixed inputs, each request URL string is byte-for-byte what it was: same parameter order, same escaping, same bool and int text. It should also check that the seek bar's Progress equals the index of DisplayTextSize in the list for a present value, and that a value missing from the list still yields -1. For the category tree, a parsed entry should produce the same view Id, text and ContentDescription as before.